The product save code in this view reloads the product from the database into a local variable named `mylovv`. The name says nothing about what it holds and makes the block hard to follow. Rename it to something meaningful that shows it is the copy of the product loaded from the database. Behaviour must stay the same.

The block loads the row from `cc.produits` whose `produitid` matches `Entity.produitid` and copies `categoriewebid` and `produitlibelle` onto it from `Entity`. It then calls `Attach`, sets the state to `EntityState.Modified`, and calls `SaveChanges`. The comments already explain why it works this way: `Entity` comes from the read-only produitsview list and no context tracks it. The local, though, is called `mylovv`, which is unclear and tells the reader nothing. I'm renaming it to `produitenbase`, "product in the database", to match the French naming of the surrounding code and the comments' wording.

This is only a rename, and the variable is local, so nothing outside this block changes. I'm deliberately not touching the logic. The `FirstOrDefault` can still return null, and the redundant `Attach` plus Modified still writes every column, but those belong to a separate change. There is no behaviour for a test to catch. It is enough that the project compiles and a save still updates both fields.